The CSV export changes the data it writes. Commas inside a value become spaces, so "Smith, Jr" comes out altered. A value containing quotes or line breaks breaks the row layout. Exported fields should keep their exact text and each stay in a single CSV field.

Right now the value-cleaning helper runs a regex that swaps every comma for a space, and it leaves quotes and line breaks alone. So a name like "Smith, Jr" loses its comma. A note with a newline runs onto more than one physical line, and a reader sees extra rows. The fix is standard CSV quoting. If a value contains a comma, a double quote, CR or LF, I wrap it in double quotes and double any inner quotes. Otherwise I return it unchanged, so plain values keep their current output. I'm dropping the regex, because a plain IndexOfAny check is enough.

The row builder ends each row by replacing the final character with CRLF. Its comment justified that by saying values have no commas. That no longer holds, so I'll rewrite the comment. The reason is still sound, because each value is appended with a trailing separator, so the last character is always that separator. I should check how null or empty values reach the helper. A test should cover a value with an embedded comma, one with a quote ("a""b"), one with a newline, and one plain value. It should also confirm that a parser reads back the same number of columns and rows.